The closure classes that bridge the cross-platform UI layer to WPF have parameter and field names that say nothing about what they hold. Examples are `tupledArg`, `h`, `o`, `v`, `unitVar0`, and `a`/`b`/`c`/`d`. One field holding an Ellipse is even called `rect`. Anyone reading or debugging these setters has to work out from the types, or the call sites, what each value means. The names should describe their contents (colour, scale, opacity, alignment, margin sides, the tooltip/content pair) so the code reads on its own. Behaviour must not change at all.

Most of these small FSharpFunc subclasses take one argument in Invoke and forward it to a WPF setter. In this file the handlers cover several jobs: ellipse fill, grid background, opacity, margin, horizontal and vertical alignment, bitmap cache scale, and turning a tooltip/content tuple into a UIElement. None of that logic is wrong. The trouble is only the names. `rect` is an Ellipse, and `h` means a colour option in one place and a HorizontalAlignment in another. `o` is an opacity in one class and a render scale in another. The margin parts come out as `a`, `b`, `c`, `d`, so nothing tells the reader which side is which.

So I'll rename for meaning and leave the structure alone. The parameter of the tooltip-and-content handlers becomes `tooltipPair`. The opacity and cache-scale handlers get `opacity` and `scale`. Both background/fill subscribers take `color`, and the two alignment handlers take `alignment`. The Ellipse field, its constructor parameter and the pass-through wrapper's parameter all become `ellipse`. `unitVar0` drops its suffix and becomes `unitVar`. For the margin I'll call the tuple `margin` and unpack it into `left`, `top`, `right`, `bottom`. That matches the positional order of the Thickness(left, top, right, bottom) constructor it already goes into, so the names document the order the code relies on instead of changing it.

I thought about going further. I could swap the Tuple<double,double,double,double> for a Thickness, or use C# deconstruction for the tuples. But these classes override FSharpFunc<T, U> with fixed generic signatures that the F#-facing side builds. Changing a type would spread into every construction site and the F# interop. Renaming parameters keeps every signature the same, so it is safe in isolation. The explanatory comments stay as they are, because they still describe the code correctly.

There are some things to watch. `EllipseBackgroundSubscriber.rect` is a public field, so renaming it to `ellipse` breaks anything else that reads or writes it by name. I need to search the project for other uses before renaming. Constructor parameter names matter only if a caller passes named arguments, and that is worth a quick grep too. Overriding Invoke with a different parameter name than the base is legal in C#. The F# callers invoke positionally, so nothing changes there. I also have to make sure no rename clashes with an existing field: `scale`, `opacity` and `color` don't collide with `cache` or `grid`.

The same anonymous names turn up in the sibling partial files of CrossPlatformUIToWPF. There are other `tupledArg` tooltip handlers, plus `col`, `x`, `s`, the routed-event `obj`/`v`/`_arg3`, and the animation tuple. I'll rename those in the same pass with the same vocabulary (`tooltipPair`, `color`, `scale`, `element`, `sender`/`args`, `request`), so one concept gets one name across the partial class.

Since nothing should behave differently, the tests should lock down current behaviour rather than anything new. The fill and background subscribers should set the brush for Some and clear it for None. The opacity and margin setters should override a running animation. The cache handler should store Math.Ceiling of its input, for example 1.25 becomes 2.0. The margin handler should map Item1 through Item4 to Left, Top, Right, Bottom in that order. A clean build across all the partial files is the main check that no remaining reference still uses an old name.